The generated interop wrappers still call IL2CPP.TalreZoringToManaged to turn native strings into managed ones, and also import Il2CppInterop.Common.XrefScans. String getters such as InvestBuffData's Description should use the standard Il2CppInterop string conversion, so these classes build and behave consistently with the rest of the interop layer.

The Description getter on InvestBuffDataPublicStDeGeIngeOnStVoboBo22 resolves the virtual get_Description method against this object, invokes it through il2cpp_runtime_invoke with no arguments, and raises any captured exception. It then passes the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear, and the same call appears across many wrappers: method getters, field getters in GardenShopSlot, ShootingAlmanacPlant and BoolVariableNode, and the Name getters in GameLevel. The fix is to call IL2CPP.Il2CppStringToManaged in each of these places, the same way, rather than adding a local helper or a per-file shim. The using for Il2CppInterop.Common.XrefScans appears unused in these files, so I drop it from each one.

This file needs only those two edits. The other files need the same rename, and in BoolVariableNode the runtime_invoke calls also have to pass the exception pointer with out instead of ref. A null native pointer should still come back as null, as the existing comments describe. A test should check that Description returns the native string unchanged, and that a null result gives null.